The interop wrapper for VisualizationModeDataPreferences has casts that do nothing. Every field accessor casts the result of il2cpp_field_get_offset to long even though it is already stored in a long local. Every method wrapper casts its stackalloc'd argument array to void** when it is already declared as void**. This noise makes the accessors harder to read and review, and it differs from the cleanup being applied across the other wrapper classes. The casts should go, with no change to which memory is read or written or to how native methods are invoked.

The class wraps a native object. Each bool property (EnableReverseCamera, EnableCameraHeight, EnableCameraZoom) gets the native pointer through Il2CppObjectBaseToPtrNotNull. It looks up the field offset on every access, stores it in a long called fieldOffset, and then reads or writes one byte at intPtr + (IntPtr)fieldOffset. The setters write exactly 1 or 0. The m_preferences getter reads a pointer at that offset the same way. The method wrappers Initialize, GetPreference<T>, Save, Reset, Clear and InternalReset each stackalloc a one-slot void* array, store the argument pointer in it, and call il2cpp_runtime_invoke with (void**)intPtr before passing exc to RaiseExceptionIfNecessary.

None of this is broken. The problem is that two kinds of cast are redundant. The explicit (long) on the offset is assigned to a variable that is already long, so the conversion the compiler would do implicitly is just spelled out. The (void**) is applied to a local declared as void**, so it converts a type to itself. These casts make the line-by-line pattern harder to compare across wrappers. They also probably trigger redundant-cast hints in the IDE. The sibling wrappers are getting the same treatment: dropped (long) and (Il2CppObjectBase) casts, and the argument array passed without a cast. This class should match them.

I could go further. I could type fieldOffset as the native return type, or fold the offset into the pointer arithmetic the way one of the other wrappers now does with objectPointer + offset. I'm not doing either. The goal is a change that cannot alter behaviour. Keeping the long local and the existing intPtr + (IntPtr)fieldOffset expression means the address calculation is exactly what it was, and only the spelling of the conversion changes. Restructuring the arithmetic would need its own check for sign and width handling on every target, which is not what this cleanup is for.

The one point I need to confirm is that the implicit conversion is legal. Dropping (long) only compiles if the declared return type of il2cpp_field_get_offset widens implicitly to long. That holds for int, uint or nint, and I still need to check which one the binding declares. If it were something like ulong or a pointer type, removing the cast would be a compile error. That is at least a loud failure rather than a silent one. For the invoke calls, the third parameter of il2cpp_runtime_invoke is presumably void**, and one of the other wrappers already passes its array uncast, which supports that. Clear keeps IntPtr.Zero as its instance argument because it is static. GetPreference<T> keeps its generic method-info pointer.

I am only touching the cast expressions. Comments, the byte-sized bool writes, the null handling of m_preferences, and the exception rethrows all stay as they are. Other generated wrappers in the project probably carry the same casts. They are being cleaned separately, and the ones I can't see still need a look to keep the style consistent.

The first thing a test should pin down is that the code still builds. After that, it should check that behaviour is identical. Setting each bool property and reading it back should round-trip, and the stored byte should be exactly 1 or 0. A null m_preferences slot should still read as null. Calling Initialize, Save, Reset, Clear and InternalReset against a live native instance should still reach the native methods, and a native exception should still surface as a managed one.